Ladder edits such as drawing or erasing a line or moving elements go into the program workspace's single undo history, not the history of the POU that owns the rung. Undo in one POU can then revert changes in another. Each rung's changes should be undone and redone within its own POU.

The changes recorder is a static class. Today it writes every change through a static TransactionManager that the workspace sets, and DrawLine and EraseLine ignore the rung id they receive. I am changing this so each rung controller registers itself by its rung's entity id, held through a WeakReference so the static map does not keep controllers alive. Recording then looks up the rung id and uses that controller's own POU history. The static TransactionManager property goes away.

The test DrawnLineIsUndoneToThePreviousConnections depends on the old design. It calls DrawLine with a fresh Guid.NewGuid() that no registered rung has, then undoes and redoes through _controller.TransactionManager. Under per-rung routing that change probably reaches no history at all, so the test no longer describes real behaviour, and I am removing it. A replacement test still needs to be written. It should register a real RungController, draw a line on that rung, and check that undo and redo through that rung's POU history restore the connections, for example from Left | Right back to Left and forward again. It should also check that the edit does not appear in another POU's history. The unknown-rung-id case needs a decision too. The workspace wiring that used to set TransactionManager needs a look, since that property no longer exists.